Deciding whether an account can be deleted should count only accounts that really are its subaccounts. A plain account may still carry a leftover parent name in its SubaccountOf field, and that stale text should not be treated as a link to another account.

The test AnAccountThatAnotherNamesIsNotRemoved creates Savings as a subaccount of Checking, then opens the Accounts list and works with AccountsDataGridView. It checks that an account another account names as its parent is kept. The delete check probably looks only at whether some account's SubaccountOf matches the name, and ignores the Subaccount flag. But SubaccountOf is a plain field that the editor may leave filled on an account that is not a subaccount. So an account like that could wrongly block a delete, or distort whatever the grid does next. The rule I want is that an account only names a parent when Subaccount is true.

I'm adding a fixture to the existing test: Till, a Bank account numbered 1030. It is not flagged as a subaccount, but its SubaccountOf holds "Savings". Savings stays named by nothing real, and Checking stays protected by Savings. The test then pins the rule, and the delete logic in the service or form needs a matching look so it checks the Subaccount flag before trusting SubaccountOf.